The credit note (N/C) save routine does not match the rest of the forms. It names the target server and the form state in its own way. The print prompt after saving should appear only when a new credit note is being created, as it does for invoices, debit notes and remission guides. Saving must also reach the intended server.

Right now the save in this form posts "fact_trans_ncs_data_save" to clscom.e_servidor.sam_cloud. It then offers to print only when m_estado equals mod_principal.e_estado.grabando. The sibling forms each name the server and state their own way: Ninguno, _core, sam_server, sam, agregar, inserted, nuevo, NONE, NEW. Those are being moved to the shared e_estado.e_estado_crear / e_estado_none and e_servidor.local names. The "grabando" check reads like a saving state, not a creation state. I believe that is why it can drift from the comment's intent, which is to print a commercial N/C right after creating it. The old qualified names probably no longer resolve once the enums are unified.

I change the state check to e_estado.e_estado_crear, so the behaviour matches the other forms. For the server I use e_servidor.central rather than the local value the siblings use. sam_cloud points at a central server, and I should confirm that central is its real counterpart. Tests should show that a new N/C gets the print prompt, an edited one does not, and the request goes to the expected server.